The export-details text decides whether a sample reads "Measuring…" by comparing against a monitor-source enum. The monitor's processor-source vocabulary is moving to a single `ProcessorSource` type, so these checks must follow. Otherwise they stop compiling, and measuring samples could be reported as "not measured".

Two places in ExportDetailsText check whether a sample is still measuring. For a sample with no average, the short CPU summary returns "Measuring…" for a null sample or one whose Source equals MonitorSource.Measuring, and "Not measured" otherwise. The detailed line writes "measuring" for that source and otherwise branches on MachineSampling. MonitorSample.Source is typed ProcessorSource. Its default becomes ProcessorSource.Off, and the sampler's SourceOf returns Measuring whenever machine sampling is on, counters are readable and no earlier reading exists. So comparing against MonitorSource no longer matches the property's type.

The fix is to compare against ProcessorSource.Measuring in both spots and leave the wording and the MachineSampling fallback alone. Off now covers both "sampling switched off" and "counters unreadable", and MachineSampling is what tells those apart, which the existing branch already handles. A test should check three cases: a Measuring sample with no AverageBusy reads "Measuring…" and "measuring", an Off sample reads "Not measured", and a null sample still reads "Measuring…". Any other uses of MonitorSource still need a look.